The frog test classes (Frog, Hands, Seats, Cameras) each repeat the same fresh-world setup: reset the engine, register the frog prefabs, add a ground, plug in a pad. Most also repeat the one-frame button press helper. That setup should live in one shared place, so changes to it are made once.

Today each of these xunit test classes has its own constructor that calls EngineHost.Reset, FrogPrefabs.Register, FrogPrefabs.Ground and EngineHost.PlugPad, and keeps the pad in a private readonly field. Frog, Hands and Seats also each carry an identical private Press method that sets a control to 1, steps, sets it to 0 and steps again. Cameras has the constructor but no Press. Since xunit builds a new instance per test, the constructor is the per-test setup, so a base class constructor gives the same fresh world for every test.

I'll put this in an abstract base class with a protected constructor, a protected pad field and a protected Press, and have each class inherit from it. I prefer this to a static helper because the pad field and the per-instance reset come along without extra calls in each class. Cameras inherits Press without using it, which costs nothing. The tests themselves stay the same. Their helpers, such as Hands.Box or Seats.NoExceptions, stay in their own classes. Running the existing suites unchanged should be enough to confirm that behaviour is kept.